The `#if REPEAT` markers in the hand-written `*_Search` partial classes say the excluded members are "built in X_Search.2.cs". The companion generated files are now named `X_Search.Criteria.cs`, so these comments point readers at files that no longer exist. Update every such comment across the Models search classes to name the correct companion file, so maintainers can find where the live members are defined.

In classes like Project_Search, groups of members sit inside `#if REPEAT` blocks. These include the `_1`/`_2` criteria properties, `SysDataSP` and `Search()`. The trailing comment on each block says which partial file really builds them. Today every comment reads "built in <Class>_Search.2.cs". The companion files use the `.Criteria.cs` suffix now, so the pointers are stale. Someone chasing `EntryID_1` or `Search()` would look for a file that doesn't exist. Code generation is unaffected, because the REPEAT symbol is probably never defined and the blocks stay excluded either way.

The fix is to change only the comment text: `.2.cs` becomes `.Criteria.cs`, and the directive and the guarded members stay as they are. This touches Project_Search's six blocks and the same pattern across Contract_Search, TaxAudit_Search, Visitor_Search, Todo_Search and the many other search models. Indentation differs between files, with tabs, two spaces and four spaces, so I'll keep each file's existing whitespace. I won't rename REPEAT or delete the dead blocks. They still act as a local reference for what the companion file provides, and removing them is a separate decision. Behavior does not change, so there is nothing to unit test. A quick grep for "_Search.2.cs" afterwards should return nothing. I also still need to confirm that each `.Criteria.cs` file actually exists with the matching class name.